The honorarium table shows the wrong surcharge amount for basic services. Instead of the surcharge, it shows the rendered basic-service sum minus that sum multiplied by the raw percentage. With a surcharge of 5, for example, the figure comes out large and negative rather than 5 % of the sum. The field should show just the surcharge on the rendered basic services, the same way the surcharge on extra services is already worked out.

Right now GrundleistungshonorarZuschlag is computed as PreisSumErbracht − PreisSumErbracht × zHozusch.GetDecimal. The comment directly below says zHozusch holds a whole-number percentage, so multiplying by it directly scales the sum by 5 or 10 instead of 0.05 or 0.10. On top of that, subtracting from the base turns what should be a surcharge amount into a nonsensical remainder. The value is supposed to be the surcharge alone, applied to the rendered basic services.

The neighbouring line for PreisZuschlagBesLei already does this correctly. It multiplies by zHozusch.GetDecimal / 100. I'll make this field match that: PreisSumErbracht × (zHozusch / 100), with no subtraction. That keeps both surcharge fields consistent and uses the same percentage convention. A surcharge of 0 should produce 0, and a sum of 0 gives 0 whatever the rate. Since the division is done in decimal, there is no truncation. The check should mirror the comment's example: 10000 rendered at 5 must display 500. Grundleistungshonorar2 still adds zZuZuschlag rather than this surcharge. Whether that is intended probably deserves a separate look, but I'm not changing it here.